ActiveCameras only reports the players' game cameras, and only those whose objects are active. When a replay camera or the photo-mode free camera takes over the view, callers get the hidden game cameras or nothing. ActiveCameras should return whatever cameras are actually showing, including replay and photo cameras.

Today ActiveCameras loops over the indices of topDownCameras, looks up each player's camera object through GetPlayerGameCameraObj, and collects those whose activeSelf is true. That list is built only from game cameras. The race level now also builds replay cameras, one beside each track node, plus a free photo camera under a replay manager. Once one of those is rendering, the old property misses it and still reports whichever game cameras are switched on.

I could add the replay manager's cameras to the per-player loop. That would tie this property to the replay setup. I would rather list the Camera components that FindObjectsOfType returns, which probably skips inactive objects, so it covers game, replay and free cameras alike. One edge case needs checking: the replay cameras are created with their objects left active. If they are not switched off until replay starts, they would show up here during normal play. A test should pin that, with no replay running, only the players' game cameras are returned, and that during replay or photo mode the replacing camera is returned.